The service tests cover scanning on an interval, but nothing checks how watched input folders hand over files that arrive while the service is running. A test is needed that starts the service and covers three folders. The first holds its PDFs until a trigger file appears. The second waits a set delay before handing files on. The third watches subfolders and removes the emptied folder structure afterwards. Regressions in these monitoring modes should then fail in CI.

The existing tests in this class drive a real service through ServiceHost. ServiceHost writes settings, and its Job helper builds the attributes of an enabled job. Put, WaitFor and Names are static helpers. I plan to add one fact with three jobs sharing an output folder and MaxThreads set to 2. Job 1 uses MonitoringMethod 1 with UseTrigger and a "*.pdf" filter, and a.pdf is placed before start. Job 2 uses MonitoringMethod 2 with BlockSize 2 and DelaySeconds 3. Job 3 uses MonitoringMethod 1 with ParseSubfolders and DeleteFolderStructure. After starting, I sleep briefly, then drop b.pdf into in2 and sub/dir/c.pdf into in3. The point is that the files arrive and are not present at startup.

The test needs to pin down several things. c.pdf must land flat in the output folder, and in3/sub must disappear. a.pdf must still sit in in1 while no trigger exists. b.pdf must not appear until at least 3 seconds after it was dropped. Then I put go.rd into in1, and I expect in1 to empty. That is probably the trigger file plus a.pdf, though that reading of the trigger convention still needs a look. After StopService, the output must hold exactly a.pdf, b.pdf and c.pdf. The delay assertion measures from just before the drop, so a late start can only lengthen the wait. That keeps it from failing falsely.